When a panel that has faded out is told to fade back in, it stays disabled for the whole fade. It only turns on once the tween finishes. Going back to a menu therefore shows nothing for a moment. The panel should be visible as soon as a fade-in begins.

PanelTween sets the alpha tween's from and to values and registers CheckEnablePanel as the finish handler. Per the class comment, the panel is meant to be enabled only while alpha is above 0. So a panel sitting at alpha 0 is disabled, and when it starts fading in, nothing turns it back on until onFinished fires. The whole fade-in runs on a disabled panel, and the user sees a blank screen for the length of the tween. Both the general target-alpha path and the fade-to-1 path behave this way.

The fix is to enable _panel right when a tween toward a positive alpha starts, in both paths. CheckEnablePanel stays as the finish handler so a fade to 0 still disables the panel at the end. I don't want to enable unconditionally, because a fade-out on an already hidden panel shouldn't flash it on. The class comment needs updating to cover "or fading in." A test should go back to PMenu and check that it shows up within a short wait, well before the tween would finish.